The data-logging test checks only that starting a log writes rows into Log1.csv and that the driver's own log text eventually mentions LogFileClose. It never confirms that connected clients are told when a data log file opens and closes, and that notification is what real users rely on. The test should prove that a client connected over the mailslot receives a file-open notification naming the Log1.csv file and a file-close notification when logging stops, so a regression in event delivery fails the build.

Right now the test sends ENABLEDATALOG and STARTDATALOG for Log1 to the running driver, then waits until Log1.csv under the wd directory has more than two data rows after the "Time,Speed" header. After sending STOPDATALOG it waits for "LogFileClose" to show up in driver.LogText(). That proves the driver knows it closed the file. It says nothing about whether the close event, or the open event, ever reaches a client, and client notification is the part that matters to users.

I'll connect a ComClient through IComAccess.Connect on RunningDriver.Slot, assert the return code is 0, and subscribe to NotifyEvent. Each event goes into a ConcurrentQueue as type and object joined by a space, because the callbacks probably arrive on another thread. The file-row check stays as it is. The close check moves from the driver log to the queue, waiting for an entry starting with "LogFileClose " and printing the collected events on failure. Once close has arrived I assert that an entry starting with "LogFileOpen " and ending in "Log1.csv" is also there. The open event should come before close, so checking it after the wait should be reliable. The trailing space in the prefixes keeps similar event names from matching.

The client has to be disconnected in a finally block so a failing assertion doesn't leave a connection open for later tests. I'll subscribe right after connecting and before any logging command, so the open event can't be missed. The method name gains "ClientsHearOfIt" to reflect what it now checks.